The local XmlDocument that loads the complement XML is named `xdkPagos`, which suggests a payments complement. The code handles a generic complement, so the name misleads readers. Rename the variable to describe what it holds, with no change in behavior.

Inside the "OBTENER XML" region, the code builds an XmlDocument named `xdkPagos`. It creates an XmlReader over `complemento1` using the custom reader settings and parser context, loads that reader into the document, and assigns its `DocumentElement` to `oComprobanteComplemento.Any`. Nothing in this block is specific to payments. It parses whatever complement string it gets. The name `xdkPagos` probably comes from an earlier payments-only use, and it now points readers the wrong way. I'm renaming it to `documentoComplemento`, which matches the Spanish naming of the surrounding code and says what the variable is.

This is purely a local rename. The variable is declared and used only within this region, so I change the declaration, the `Load` call, and the `DocumentElement` assignment together. I should still search the method for any other reference to `xdkPagos` that would stop compiling. Behavior stays the same. A test that checks the complement element ends up in `oComprobanteComplemento.Any` would be enough to pin that down.